Two editing problems in the action workspace. First, deleting the last selected block or loop item leaves the editor acting as if a multi-selection is still active, and "Clear connection" stays enabled in the workspace menu with nothing selected. Deleting an item should end the selection once nothing is left in it. Second, making a block a start block keeps any link that already points into it, though a start block should take no incoming link. Setting a block as start should drop that link so the chart stays valid.

Both delete handlers take the item out of Multi_Chose_Collection and then out of WorkSpace. Nothing else changes, so Is_Multi_Chosed, Is_Multi_Chosen and the ClearConnection entry of WorkSpace.ContextMenu stay as they were even when the collection is now empty. I'll put a small helper in place of the bare Remove. Collection.Remove returns whether the item was present, so I reset state only when it was and the count is now zero. Deleting an unselected item, or one of several selected items, leaves the selection alone. The reset should match what Menu_LoopConnectorClear_Click does when it ends a selection: both flags false and the menu item disabled. It is unclear why there are two similarly named flags, but I clear both. In the loop-delete path Is_Multi_Chosed is saved, forced false, and then restored around the connector clearing. The helper has to run after the restore, or the restore would switch the flag back on.

For the start flag, Clear_Rect_Connector already contains the code that drops a block's incoming link under Item_be_Connected. I'll split that half into its own method and have Clear_Rect_Connector call it. The start-flag handler can then call it before setting Is_Start_Item, without also dropping the block's outgoing link, which a start block keeps. This avoids copying the connector teardown.

Tests should cover four cases. Deleting the only selected block or loop item clears both flags and disables ClearConnection. Deleting one of two selected items keeps the selection. Deleting an unselected item changes nothing. Marking a block that has an incoming link as start removes that link and leaves its outgoing link in place.